Several small faults in the main window's view model need fixing. Duplicating a card gives a copy that loses its turn and its card type, so the type breakdown miscounts. Loading a folder that holds a damaged image fails silently and leaves the busy overlay on screen; it should report an error and clear the overlay. A cancelled or failed export should not change how the preview renders afterwards. Importing should also clear its busy message when it ends, and the licence status should refresh cleanly after the background check.

DuplicateCard builds the copy from Front, Back and ThumbnailData only. ScryfallName, TypeLine and Rotation are not carried over, so a copy of a rotated instant comes back unrotated and untyped, and TypeBreakdown is off by one. I am copying those three fields in the same initializer rather than cloning the whole object, because cloning might also carry identity fields such as Path. The import's finally block resets IsImporting but leaves BusyMessage alone, so I clear it there too, the same way the export's finally already does.

LoadCardsFromFolderAsync awaits the core loader with no guard. When an image cannot be decoded, the exception probably escapes the relay command and BusyMessage stays set. I am wrapping the call in the command and not in LoadCardsFromFolderCoreAsync, since the Scryfall path calls the core with true and likely reports its own errors. On failure I set StatusMessage to "Error: " plus the exception message and clear BusyMessage. The export sets an auto-upscaler on the renderer that the preview shares, so its finally should reset it with SetAutoUpscaler(null, 63.0, 88.0, 600) whether the export succeeds, fails or is cancelled. The JsonDocument used for the metadata also gets a using so it is disposed.

The background revalidation raises OnPropertyChanged from a thread-pool task. I am posting RefreshLicenseStatus to Dispatcher.UIThread so bindings update on the UI thread. Tests should pin two cases. First, a rotated card's copy keeps Rotation 90 and the breakdown counts it. Second, a folder with a fake .png ends with BusyMessage null and a status starting "Error:".